The document model decides the status color and status name for an approval status by comparing the status ID against bare numbers: 1 through 5, where 5 means Released. Nothing in those checks says which status each number stands for. A reader has to hunt down the meaning, and the same numbers are repeated in other document code, so a typo or a mismatch is easy to miss. The checks should refer to the document approval statuses by name (Created, Submitted, Approved, Rejected, Released). The colors and names shown for each status must stay exactly as they are.

Today the document model has two getters that branch on _SR_Document_Approval_Status_Id. The first, Doc_Status_Color, returns a distinct hex color for IDs 1 through 5 and a fallback green for anything else. The second getter, which produces _SR_Document_Approval_Status_Name, maps the same five IDs to "Created", "Submitted", "Approved", "Rejected" and "Released". It also writes "#708090" into the shared color field as a side effect. Both getters compare against integer literals, and the document view model does the same thing when it hides Upload for a released document, comparing against 5 as a string.

The need is about readability and keeping the code consistent, not about behavior. The status names already sit beside the numbers in the name getter, so an enum in BelvaRo.Enums called Document_status, with members in the same order, lets each comparison carry its own meaning. I'll cast the enum member to int at each comparison rather than change the field's type. The field is an int that probably comes from the server or storage, and retyping it would spread into serialization and other callers. The same reasoning probably applies to the milestone status checks being cleaned up elsewhere.

The main risk is the numeric values. Each enum member must equal the literal it replaces: Created 1, Submitted 2, Approved 3, Rejected 4, Released 5. If they don't, colors, names and the Upload gate all change silently. I'll check the enum definition explicitly rather than trust the declaration order. The fallback branch for unknown IDs stays as it is, and so does the odd side effect in the name getter, because the comment there notes that Doc_Status_Color recomputes its own value. The file needs a using for BelvaRo.Enums, and the view model needs the same using for its Released check.

A test should set each ID from 1 to 5, plus an out-of-range value, and assert that the color and name are unchanged. That pins the enum values to the server's IDs. Another test should confirm that, with upload enabled, Upload is still left out of the options only when the status is Released.